The master category drill-down report does not indent categories correctly. Every non-top-level category gets the same fixed 0.3 indent no matter how deep it sits. The category box is also pushed further right on each row instead of being placed from its starting position. The report should show each category's depth, with the indent growing one step per level, so the hierarchy is readable.

Right now, when `ParentId` is 0 the row's `fIncrement` is 0. Any other row gets a flat 0.3, so a grandchild sits at the same indent as a child. The detail formatting makes it worse: it adds the row's `Increment` to `txtCategory.Location.X` itself. The control keeps its position between rows, so the offsets pile up and the box drifts right down the page. I need two fixes. First, the increment must be an absolute depth offset: the parent's stored `Increment` plus 0.3, looked up in `dtNewCategories` by `CategoryId`. Second, the box must be placed from a fixed origin, not from wherever the last row left it. I'll record `txtCategory`'s X once, in the branch that binds the data, just before the `DataSource` is set, and place each row at that base plus its increment. I'm keeping the lookup approach rather than threading depth through the recursion, because the table already holds each parent's increment. The other report that builds increments the same way gets the matching change.

The parent lookup only works if the parent row is already in `dtNewCategories` when the child is added, so parents must be processed before their children. If no row matches, indexing `[0]` throws. I'll keep that assumption in mind. A test should build at least three levels and check the X positions: base, base+0.3 and base+0.6. It should also check that siblings at the same depth line up instead of creeping right.